Today the table of Modbus admin objects gives only the admin ID and the linked data point for each entry. Callers building the Modbus slave register tables also need each object's plan and its link kind (read, parameter, write only). Without these, objects cannot be sorted by plan or by access direction.

Right now the method that builds TabModbusObjects walks every admin object with "RefModbus" and stores only IdAdmin and IdLinkDP in an ItemModbusObject. The admin object already has its source plan in ID_Quelle and its properties string in Eigenschaften, which holds an item Kng giving the link kind: 0 read, 1 parameter, 2 write only. Any consumer that needs the plan or the kind would have to look up the admin object again. I'll carry both in the struct as IdPlan and Kng, filled at build time. Kng comes from a SaProperty over Eigenschaften using the new GetItemInt helper.

GetItemInt returns 0 when the item is missing, so an object without Kng is read as kind 0 (read). That fallback is probably correct but worth confirming. Casting ID_Quelle to uint assumes it is never negative. A test should check that an admin object with Kng=2 and a known source plan comes out with those values, and that one without Kng gets 0.